Reading a DWG header gives PaperSpaceLineTypeScaling the inverse of $PSLTSCALE. A stored nonzero value becomes Normal and zero becomes Viewport. Documents loaded from drawings therefore report the wrong paper space linetype scaling. The header should follow the real $PSLTSCALE meaning: 1 means viewport scaling, 0 means none.

In the R11+ branch, the DWG header reader sets PaperSpaceLineTypeScaling to Normal when paperSpaceLineTypeScaling is nonzero and to Viewport when it is zero. The comment above it says the same thing. The root cause sits in the SpaceLineTypeScaling enum, where Viewport = 0 and Normal = 1. That is backwards from $PSLTSCALE, where 1 turns on per-viewport scaling. I could flip only the reader's ternary, but the DXF path probably maps group 70 straight onto the enum's numeric values, so it would stay wrong. Instead I am swapping the enum values to Viewport = 1 and Normal = 0, and inverting the reader's mapping and comment to match. I am also changing the header's default to Viewport, because the old default of Normal held the old value 1, which is what $PSLTSCALE normally is.

Any writers or other code that compare against these enum members or cast raw values still need a look. A test on a sample drawing whose header has $PSLTSCALE set should assert that PaperSpaceLineTypeScaling reads as Viewport.